Two problems show up on the hero screen. First, after a hero level-up or star-up, the "not enough coins" hint is worked out from the coin balance before the cost is paid. It can then say the player can afford the next upgrade when they cannot.

Second, buying or unlocking a hero can fail outright when no hero in the table is unlocked by star count. In that case the buy does not finish, and the bought hero is never shown.

Star-unlock progress also records the wrong hero id. The hint should match the real balance, buying should always work, and the progress should use the hero's own id.

In the level-up and star-up handlers, `RefreshViewForUp()` runs before `PlayerData.GetInstance().m_coin -= tempCost`. The comment above the level-up call says this openly: the refresh's "not enough coins" tip compares against the balance before the deduction. The view therefore describes a wallet the player no longer has. The fix is to swap the order: take the coins first, then refresh. I want the same order in both the level-up handler and the star-up handler. The TDGA consume event can stay after both, since it only reports `tempCost` and does not read the balance.

The two purchase handlers near the end dereference `PlayerData.GetInstance().m_heroInfoByHeroStar.m_id` with no null check. When no hero's unlock type is the star-based one, that field is probably null. The buy path then throws after the coin and database work has already run. This explains how the purchase can fail partway: the view never switches to the owned state.

A comment in the first of these handlers notes that `OnClickLevelUp` already guards this field. So I'll add `m_heroInfoByHeroStar != null &&` to the front of the condition in both handlers. With that guard, the whole star-unlock block is skipped when there is nothing to unlock.

Skipping is the right outcome here. If there is no hero to unlock, there is no progress to record. I considered guarding in `IsHeroUnlock` or filling in a default value. Both would hide the missing data rather than express "nothing to unlock". They would also differ from how the level-up path already handles the case.

The same comment points out a second mismatch. These handlers check and append `_curItem.m_heroLevel.m_id` to `m_hero3StarIdList`, while the level-up paths use `m_heroInfo.m_id`. The level row's id is a different thing from the hero's id, so the star list would hold ids that nothing else looks up. I'll switch both the `IndexOf` check and the append to `m_heroInfo.m_id`, in both handlers, so all paths agree.

One edge case remains. `IndexOf` on a "|"-joined string is a substring test, so one id can match inside a longer one. Fixing that is beyond what I'm changing. The two handlers are near copies, so each fix has to go into both.

A test should set up a table where the star-unlock hero's type is changed to a level unlock. It should mark a fighting hero as unlocked, open the hero screen and confirm the owned view is hidden. Then it should buy the locked hero and assert three things: the coins drop by the price, the owned panel becomes active, and the level text shows the new hero at level 1.

For the ordering fix, a test would level up until the balance falls below the next cost. It should then check that the tip appears right away rather than one step later. I would also like a check that `m_hero3StarIdList` gets the hero id after a buy in which the star threshold is met.